Inside the status-effects code, calls to the class's own static helpers are written with the class name in front every time (StatusEffects.NewStats, StatusEffects.PassiveHash, StatusEffects.FormHash, StatusEffects.GetPassiveTemplate, StatusEffects.GetFormTemplate). The qualifier adds nothing and makes the passive and form logic harder to read. The same clutter shows up elsewhere in the mod, such as redundant casts and repeated type names. I want these internal calls cleaned up so the code reads plainly. Behaviour must not change: hashing, template caching and add/remove of passives and forms should work exactly as they do now.

The file defines the StatusEffects class in the NotRaces namespace. It builds and caches SE_Stats templates for race passives and forms, and it adds, refreshes and removes them on a player's SEMan. Each time it uses one of its own static members, it writes the class name in front: StatusEffects.NewStats when a passive or form template is created, StatusEffects.PassiveHash and StatusEffects.FormHash for the keys checked with HaveStatusEffect, GetStatusEffect and RemoveStatusEffect, and StatusEffects.GetPassiveTemplate and GetFormTemplate when it applies effects. Inside the class that prefix is noise.

There is no bug to fix. It is a readability problem. The qualified calls make lines such as the idempotency guard in the passive-apply path, `def == null || seman.HaveStatusEffect(StatusEffects.PassiveHash(race))`, longer than needed. They also hide the point that these helpers are local. The same pattern shows up in other files I am tidying at the same time. Progression calls Progression.AddKey, Progression.Refresh and Progression.s_damage from inside itself. The player-awake hook casts __instance to Component before reaching gameObject. The spawn code writes UnityEngine.Mathf even though Mathf is already used unqualified elsewhere in the mod.

My approach is to drop the class prefix and call NewStats, PassiveHash, FormHash, GetPassiveTemplate and GetFormTemplate directly. I could instead add a `using static` or rename the helpers, but both are heavier than the problem. Plain unqualified calls inside the declaring class are the most direct form and cannot change which method gets bound, as long as no closer member has the same name. I also keep the cache lookups on s_passive and s_forms exactly as they are, including the `se == null` check. That check rebuilds templates Unity has destroyed, so it has to stay.

For edge cases, the main risk with unqualified names is shadowing. It only happens if a local variable, parameter or nested type in these methods were named PassiveHash, FormHash or NewStats. None of the local names I am touching (se, h, key, template, def, hp) clash. Overload resolution is unchanged, because the same static methods are found with the same argument types: a race id for PassiveHash, a FormId or form.Id for FormHash. The other files need the same kind of check. Removing the Component cast on __instance only compiles because gameObject is reachable on Player as declared. Writing Mathf unqualified needs the spawn file to have Mathf in scope, which I still need to check there.

Nothing outside these files needs to change. Callers from other classes keep using StatusEffects.X, since only the internal references lose the prefix and no signatures or visibility change. The behaviour stays the same. A passive apply still removes every other race's passive and returns early if its own is already active. The form refresh still removes and re-adds the effect so the new boss-scaled numbers take hold. RemoveForm still skips FormId.None.

Because this is a behaviour-preserving cleanup, the tests I want are regression checks. Applying a race passive twice leaves exactly one passive effect. Switching races removes the previous race's hash. Refreshing a form with a different boss count replaces the effect under the same FormHash key with the new armor and health values. Clearing removes all passive and form hashes. Progression.DamageScale should still clamp to the table ends, and the awake hook should still attach exactly one NotRacesPlayer. A clean compile is the main proof that the unqualified names bind to the same members.